After leaving a scene, or after the game's first start, handlers that belong to objects Unity has already destroyed stay subscribed to the game's static events. Those dead handlers can fire on destroyed objects and keep them reachable. Scene changes should leave no such stale subscriptions behind.

The menu test already checks that going back and forth between scenes leaves no duplicated behaviour: one levelStart and one bub_spawn. It does not yet check that the objects destroyed along the way, from the scenes left and from the first start, have dropped off the static events they joined. I want a general check, not one per event, so the test reflects over every non-generic type in the assembly that holds SceneLoader. It reads each static field, public or not, and keeps the values that are delegates. It expands each invocation list and reports any handler whose Target is a UnityEngine Object that compares false, meaning it is destroyed.

The test then asserts that this list of method names is empty, so a failure names the offending handlers. Open generic types are skipped because their static fields cannot be read. Static handlers have a null Target and are correctly ignored. The fixes themselves are probably unsubscribing in OnDestroy or OnDisable in the components that subscribe, and they still need a look across the project.